The fish logic repeats several tuning numbers as bare literals that the shared rules are meant to own: the bite reach in the approach slowing, the sidestep distances after a heard player or a flinch, the fallback distance used when there is no local player, and the ticks-per-second factor in the flee timer. If the rules are retuned, these places quietly drift. The hash keys use an awkward call form, and a called fish's cast is held in a variable named as if it were caught. The literals should follow the shared values, and the code should read clearly.

Today several fish decisions depend on literal numbers. The bite approach passes 0.6f as the reach to BiteApproach.Speed. When a cast is disturbed, each fish sidesteps either Near or 2.5f, depending on whether the player was heard. When there is no local player, shyness is worked out from a distance of 12f. The flee age divides the tick difference by 1e7. Each of these is a value that belongs to a rule: how close the hook has to be, how far a wary fish darts or flinches, how far away a missing player is assumed to be, and how long a tick is. Writing them inline means a change to the rules in one place leaves these call sites behind.

I want each call site to read its value from the type that owns the rule. Bites.Reach supplies the approach reach. Wary.DartDistance and Wary.FlinchDistance supply the two sidestep distances, and Wary.FarOut supplies the no-player fallback. Since no other file changes with this, these members probably already exist, but I still need to confirm their values. FlinchDistance should be 2.5 and FarOut should be 12, matching the comments. Reach needs checking against 0.6. The heard case matters most, because it currently uses Near, not a literal. The new comment calls it a 6 m dart. If Near is not 6, this is a real change in behaviour and not just a rename, and I should be sure that is what the rules intend. I am choosing the Wary constant over keeping Near because the dart is a wariness rule. Near probably serves other purposes, such as a hearing range, and the two should be able to change independently.

For the flee timer I am replacing 1e7 with TimeSpan.TicksPerSecond, cast to double. The cast keeps the division in floating point, so fractional seconds survive exactly as before. Without it, an integer division would truncate 2.5 s to 2 s. The comment's example of 25,000,000 ticks giving 2.5 s still holds.

Two readability fixes come along. The ZDO hash keys switch from the static StringExtensionMethods.GetStableHashCode call to extension-method syntax. That is the same method, so the hash values do not change, and that matters because changed keys would orphan data already stored on ZDOs. In FloatFor, the value taken from CalledBy is renamed from caught to called. It is the cast that called the fish, not a catch, and the old name was easy to confuse with GetCatch a few lines below. The logic stays the same: no float once the bait is out of the water, missing, or already has a catch.

Tests should pin the numbers that now flow through the constants. A flinch should move fish 2.5 m and a heard disturbance should use the dart distance. Shyness without a local player should match the FarOut distance. The approach slowing should start at the same reach as before. The flee age should come out as 2.5 s for 25,000,000 ticks. The stable hash keys should be unchanged, and a called fish should still lose its float once its bait leaves the water or is taken.